The generated data contract classes under PELMEDEX.ICWS.Configuration.People refer to System.Func and System.Convert with plain, unqualified names. Those names resolve relative to the enclosing namespace. If a consumer's project, or this namespace hierarchy, gains a type or namespace called System, these files can stop compiling or bind to the wrong symbol. We want these references to always resolve to the framework's System namespace, whatever other names exist nearby. The classes should keep behaving exactly as they do now: subtype registration, JSON conversion and ToString output all stay unchanged.

Each data contract, such as AssignableAccessControlGroupDataContract, AssignMembershipResultDataContract, AreInUseResultDataContract and StatusColumnsDataContract, holds a static _SubtypeFactories dictionary typed with System.Func. ConvertFromJson declares a local System.Func variable, named creator or factory, and uses TryGetValue to find a subtype factory by type name, falling back to the base constructor. RegisterSubtype takes a System.Func parameter. ToString uses System.Convert.ToString for each field that has a value. All of these names start at "System", and C# resolves that lookup outward from PELMEDEX.ICWS.Configuration.People. Any namespace or type named System reachable earlier in that walk would capture the reference. That is fragile in shared generated code that lands in other people's solutions.

I will prefix each of these references with the global:: alias so they bind to the root System namespace. An alternative is a using alias at the top of each file, but that brings its own naming risk and touches more structure. I could also rely on using System and write bare Func and Convert, but those can be shadowed too. global:: is the one form that cannot be hijacked, and it is purely syntactic. The compiled types and behaviour stay identical. The RegisterSubtype signature still takes the same delegate type, so callers are unaffected.

The same edit is needed in every generated contract that uses this pattern, not just this file. Other files probably need the same treatment, and any remaining bare System. usage in the project still needs a search. Ideally the generator template changes too, so regeneration does not undo the fix. A useful test compiles a contract alongside a deliberately conflicting namespace or type named System, and confirms that subtype registration, fallback construction and ToString output are unchanged.